The attached selection behaviour for selectors loses the stored selection. When the items source is swapped or cleared, the selector's own selection changes are copied back into the stored attached index and item, so the wanted selection is overwritten before it can be restored to the new items. Also, a user's pick is ignored whenever the selector's current index is -1 or its current item is null. I want the stored index and item to survive items-source changes, including a clear followed by new items, and every real user selection to be copied back.

Today the items-source handler assigns selector.ItemsSource first and only then reads the stored values with GetSelectedIndex and GetSelectedItem. Assigning the source can move the selector's own SelectedIndex and SelectedItem. That fires OnInnerSelectedIndexChanged and OnInnerSelectedItemChanged, which write back through SetSelectedIndex and SetSelectedItem. So the values I read may no longer be the wanted ones. In the null branch, setting selector.SelectedIndex to -1 can copy -1 and null back in the same way, even though the comment there says the stored values are kept. The inner handlers guard only on the old value: they skip any change from an index of -1 or from a null item. That is meant to ignore a binding's first push, but it also drops a genuine user selection made from an empty selection.

I plan to read selIndex and selItem before assigning ItemsSource. In the null branch I write them back after clearing the selector, so the comment holds true. Then I replace the old-value guards with a check against the stored value. A change that already equals the stored index, or the stored item (compared with object Equals, so null is handled), is not copied back. Any other change, including one away from -1 or null, is copied back. This ties the guard to what it really protects instead of to one transition.

Tests should pin down a few things. Swapping one items source for another keeps the stored index. Clearing to null and then assigning new items restores the earlier index or item. A user choice made when the selector's current index is -1 is copied back. Selecting null is still copied back when the stored item differs.